The tsio-backed record class can't yet deliver raw field values or field definitions through the shared record base; it's missing the record-level field reads. Callers that go through the common record API need it to fetch a field's raw value and its cached definition like the other backends.

This record class already clears filters through tsio and reports failures with HandleError, but it doesn't override GetRawField or GetFieldDefinition. The sibling record classes are getting the same pair, so the base probably now expects every backend to supply them. I'll call tsio_get_field with the file, record and field numbers plus the caller's x_value_def pointer, and take a local field status that I'm not acting on yet. For definitions I'll reuse the m_fields cache: if the slot is null, fill an xio_fld_def with tsio_get_fld_def, wrap it in a SimpleFieldDefinition, and store it.

Here HandleError takes the extra boolean argument, as in the XioRecord variant, so I pass true. That probably means an invalid key throws instead of being quietly ignored. Two of the siblings use a two-argument form. A test should check that a second GetFieldDefinition call returns the cached object and that a failed tsio status surfaces as an error tagged "GetField" or "GetFieldDefinition".